In the save/load panel's player-select setup, the local names `mappedOwnerID2` and `client2` carry numeric suffixes that say nothing about what they hold. The loop variable `client2` also sits right next to `client`, which makes the comparison between them easy to misread. Both should get descriptive names, with behaviour left exactly as it is.

Inside the loop over `uiDropDownMenusPlayerSelect`, the code reads the mapped owner ID from `NTSettings.LoadOwnerIDMapperController.LoadNetworkOwnerMappers[i]` into `mappedOwnerID2`. It looks up the matching `NTClient` as `client`, then iterates `NTClientPool.NTClients` with a loop variable named `client2`. Each entry adds an "[ID] Name" option, and when `client == client2.Value` it records the option index. With `client` and `client2` side by side, it is hard to tell at a glance which one is the dictionary entry and which one is the looked-up client.

I'll rename `mappedOwnerID2` to `mappedOwnerID` and `client2` to `clientEntry`, since the latter is a KeyValuePair rather than a client. This is a pure rename. I still need to check that no other `mappedOwnerID` is declared in the enclosing scope, so that the new name does not collide. Nothing else needs to change. A good check is that the dropdown options and the selected index stay the same for a given client pool and owner mapping.